In Boss_03, setBit and the death sequence wrap each Instantiate call in a redundant (GameObject) cast when creating the timer plate and the burning effect. The casts add noise and may raise redundant-cast warnings. They should go, with behavior unchanged.

In setBit, gm12TimerPlatePrefab is instantiated, and in the death path deadBarningPrefab is instantiated. Both results go through an explicit (GameObject) cast before being stored in gm12TimerPlateObj and deadBarningObj. The prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing except mark the code as written for the older Object-returning call. Dropping the cast lets the compiler pick the typed overload and keeps the same object, position, scale and the setup() call on BossStageEnemyBase.

I still need to confirm the prefab field types. If either were typed as Object, removing the cast would fail to compile rather than change runtime behavior, so a build is the real check. I only touch these two call sites. Similar casts elsewhere in the file still need a look but can stay. No runtime test is needed beyond confirming the timer plate and burning effect still spawn at the boss position.